The persistent product class (category, pages, reorder level, supplier, unit price, stock and order counts) is cluttered with redundant explicit object casts around every nullable field passed to the state manager's get, set and provide calls. Its managed-field count also hard-codes the number of own slots instead of using the class's existing slot-count value. Please tidy this so the code reads cleanly and the count can't drift from the slot definition if fields are added or removed. Runtime behaviour, including null handling and the reported field count, must stay the same.

Right now each nullable property accessor on this class routes through the enhanced state manager when OpenAccessEnhancedFlags is non-zero and a manager is attached. The getters call manager.getObjectField(instance, index, fallback) when the slot is not loaded, then cast the result back to Nullable<int>, Nullable<short> or Nullable<decimal>. The setters call manager.setObjectField with the current field and the new value. OpenAccessEnhancedProvideField hands each field to providedObjectField. In every one of these places the field and value are wrapped in an explicit ((object)(...)) cast, which makes the lines hard to scan. The fields involved are categoryID, pges, reorderLevel, supplierID, unitPrice, unitsInStock and unitsOnOrder.

Those casts add nothing. A Nullable<T> argument passed to an object parameter goes through an implicit boxing conversion. That conversion is the same one the explicit cast performs: a value with no HasValue becomes a null reference, and otherwise the underlying T is boxed. So I can drop the wrappers and keep the calls as plain argument lists. The unboxing casts on the getter results stay, because there the conversion from object back to the nullable type really is needed. The only risk I see is overload resolution. If StateManager declares typed overloads of getObjectField, setObjectField or providedObjectField, for example taking int or a generic T, then removing the object cast could bind a call to a different method. I need to check the interface signatures before changing anything. If only the object versions exist, the compiled calls are identical.

The second issue is OpenAccessEnhancedGetManagedFieldCount, which returns a literal 12 plus OpenAccessEnhancedInheritedFieldCount. The class probably already defines OpenAccessEnhancedSlotCount for its own slots. I should confirm that it exists, that it is reachable from this static method, and that it equals 12. Using it means the count follows the slot definition rather than a copy of the number. I prefer this to just updating the comment, because a literal is exactly what silently goes stale when a field is added and the provide and replace dispatch grows. The comment above the method still describes 12 own slots plus 0 inherited. That stays accurate as long as the constant is 12, but it should be reread if the slot count ever changes.

I am deliberately not touching the dispatch in OpenAccessEnhancedProvideField. It still compares i against 0 through 11 and throws MemberAccessException for anything else. The non-nullable fields at slots 1, 2, 4, 5 and 6 use other calls and are left alone too. This is a readability and single-source-of-truth change, not a restructuring.

The edge cases all come down to null. A null unitPrice or supplierID must still reach setObjectField as a null object, and a null fallback passed to getObjectField must still come back as a null Nullable. Non-null shorts must stay boxed as short and not widen to int. Otherwise the getter's cast to Nullable<short> would throw an InvalidCastException. Passing the Nullable<short> field directly keeps it boxed as short, the same as before.

A test should pin down a few things. First, set and read each of the seven nullable properties through a managed instance, both with null and with a concrete value, including a decimal for unitPrice and shorts for the stock fields. Second, confirm that provideField reports the same values. Third, assert that OpenAccessEnhancedGetManagedFieldCount still returns 12 plus the inherited count, which is 12 for this class.